The move button on a tapped object enters edit mode with that object selected. When the player then places a water mirror (水神鏡) somewhere else, the original mirror stays where it was, so the object is duplicated instead of moved. Moving a mirror should relocate it and leave nothing at the old spot.

Right now `Set` drops any origins whose chip no longer holds a mirror. It then puts the "8_number_direction" object at x,y,z and adds the new origin. Nothing in it knows the placement is a move. The old mirror, its chips and its origin entry all stay. The move state lives in `main.selectedMapChipIndex` pointing at the old chip, with `selectedMapObject` set and no storage info. `MapManager.TakeMoving` now reads that state. It returns the old origin and repoints the selection at the new spot, or returns null for an ordinary placement.

So at the top of `Set` I call `TakeMoving(x, y, z)`. If it gives back a position, I call the existing `Remove` on that mirror before the origin cleanup and before placing the new one. The old mirror is then gone by the time the stale-origin filter runs, and its origin probably drops out there, if `Remove` has not already cleared it. I pass `true` as the last argument to `Remove`. I still need to check that this flag is the right one for a move, for example one that skips refunding or storing the mirror. The water source setter gets the same treatment, matched by its own source index. Tests should pin down that after moving a mirror, exactly one exists at the new position, none at the old one, and `origins` holds only the new point.